The test class that runs TAUNT.exe as a user would is named JobTests. That name no longer says what the class exercises, so it should be ProgramTests. Every test that borrows its helpers, such as the font tests calling Colors, has to keep compiling and passing after the rename.

The class that runs TAUNT.exe end to end on a copy of the sample data is being renamed from JobTests to ProgramTests. The new name fits better: the class drives the whole program and reads log.txt beside the exe. The font test in this file still reaches into that class for its static Colors helper. It calls JobTests.Colors(from_given) and JobTests.Colors(built_in) to check whether Color.Red appears in the outlined bitmaps. Once the class is renamed, those two references will not compile, so they have to point to ProgramTests.Colors.

I could move Colors into a shared helper class. That is a separate refactor, though, and a plain reference update keeps this change a pure rename. The assertions stay exactly as they are: red is present when the given font is reused, and absent for the built-in Arial. Other test files probably call JobTests too, so I still need to search the project for any remaining references. No new test is needed. The existing assertions passing unchanged is what shows the rename is correct.